A protocol row in ProtocolDetail cannot record which organisation structure protocols the study, and it cannot record which performed procedure step it belongs to. The new protocol handling has to keep these rows in step with an order's studies, filtered by organisation. For that, each row must carry both the organisation structure and the PPS.

The PROTOCOLDataTable constructor passes its column spec string to the TypedTable base. Today that string declares PROTOCOL_KEY, SPS_ID, ORDER_KEY, RP_CODE_KEY, SPS_CODE_KEY, STUDY_SERIES_KEY and SERIES_SEQUENCE_ID, all with the ":d" suffix, which is probably decimal. The new ProtocolHelper reads and writes ORG_STRUCTURE_KEY and PPS_KEY by string name on these rows. It checks them with row.IsNull(column) and casts them to decimal. If the columns don't exist, those lookups fail. So I append ORG_STRUCTURE_KEY:d and PPS_KEY:d to the spec, in the same form as the existing keys.

I am not adding typed accessors such as ORG_STRUCTURE_KEYColumn, because the helper uses constant column names. Both new columns must allow null, since a row exists before it is scheduled or protocolled. The second constructor argument stays empty. I still need to check whether the server-side dataset or the web reference schema needs the same two columns so that they round-trip. A test should build the table, confirm both columns exist as decimal and accept DBNull, and confirm ProtocolHelper's match on ORG_STRUCTURE_KEY works.